Choosing a cold-holding or hot-holding food item on the temperature screen does not apply that store's configured gauge range or fill in a missing compliance limit. Apparently the type comparison no longer matches, since the FoodItemType enum names are now ColdHolding and HotHolding, without underscores. Selecting such an item should set the correct gauge and compliance bounds, the same way cooling and cooking items are handled.

When SelectedFoodItem has a FoodItemType, the view model compares that string against FoodItemType.Cold_Holding.ToString() and FoodItemType.Hot_Holding.ToString(). From there it picks the ColdHolding or HotHolding gauge temperatures out of CustomTempGaugeSettings and sets the compliance limits. The enum members are being renamed to ColdHolding and HotHolding, so I am updating these two comparisons to the new names. The comparison stays the enum name converted to a string rather than a hard-coded literal, because that keeps the check tied to the enum and it remains the single source of the names. One thing I still have to confirm is whether the FoodItemType strings stored on items or sent by the server are already written without underscores. If older rows still say "Cold_Holding", they would stop matching.

The other references to the enum members, including the checklist screen's comparisons, also need the rename. A test should go through each type name: ColdHolding, Cooling, HotHolding and Cooking. It should check that GaugeLowTemp and GaugeHighTemp come from the store configuration. It should also check that a cold item with no low limit, or a hot item with no high limit, takes that limit from the gauge.